The Xmc configurator parameter panes should build cleanly. They import the access-rights definitions `LantariaAccessRightsDefinitions` as if it were a namespace, and they carry stale imports that nothing uses. Both clutter the code and can stop the build.

This pane imports `ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions` with a plain using directive, so the code reads it as a namespace. Many sibling panes and controls use the same import. `LantariaAccessRightsDefinitions` is probably a static class that holds the access-right members, and a plain using cannot import a type. Switching to `using static` keeps the existing unqualified references to those members resolving. The alternative is to prefix every reference with the class name across all these files. That causes far more churn for no gain.

While I'm in the header, I'm dropping `Lantaria.Common.Configuration` and `Lantaria.Demodulation.Rectifier`. Nothing in this file appears to need them, but I still need to confirm that no identifier resolves only through them. Inside the `ch.AlraBex.Lantaria` namespace, a relative `Lantaria.` prefix may resolve differently than it looks.

A static import can also bring nested types and member names into scope. I need to check that none of them clash with locals or with members of other imported types. The test is that the project compiles and that the access-right gating in the pane behaves as before.